The comment above the front-wheel steering assignment in CarControlScript contradicts itself. It says steering is "a quarter of the wheel" and then says the wheel angle is divided by 8. It should state only the actual relationship, so that readers are not misled when they tune the steering.

In the steering update, after currentSteerAngle is computed from speed and the Horizontal axis, both FLC.steerAngle and FRC.steerAngle are set to -GetAngle()/8. The comment above them opens with "Steering is a quarter of the wheel...", which does not match the code. The same comment then says the angle is divided by 8 and that the 90° limit gives 11.25°. That arithmetic is correct, because 90 divided by 8 is 11.25, so only the "quarter" phrase is wrong. It is probably left over from an earlier ratio. I am removing that phrase and keeping the divide-by-8 statement, the 11.25° figure, and the explanation of the negation, since all of those agree with the code.

I am not changing the code to divide by 4 to match the comment. The 11.25° figure depends on the divisor of 8, so I treat the code as the intended behaviour. This is a comment-only change: steering behaviour stays the same, and nothing else needs to change with it. No test is needed.